The heatmap collection is harder to use than it should be. There is no way to read how many heatmaps it holds, no way to clear it in one call, and no way to change one heatmap's display settings for a single display mode, or its visibility, without re-adding it. The display-mode names also need to match the unified `DisplayModeOption` naming now used across the marker, polyline and rectangle collections. Heatmaps should offer `Count`, `RemoveAll`, `SetDisplaySettings` and `SetVisible` in the same shape as the other collections.

Today the heatmap collection's setup path assigns the display mode and then calls `SetDisplaySettings` on the heatmap with `DisplayModeOption.Default` for the normal settings and `DisplayModeOption.Highlighted` for the highlight settings. It then refreshes through `((FeatureLayer)Layer).Host.Refresh()`. Removal goes through `HeatmapCollectionExtensions.RemoveHeatmap` and also refreshes the host. The enum is being settled on `Normal` and `Highlight`, so these two references must move to those names. The sibling collections move from their own spellings (`Default`, `Highlighted`, `NORMAL`, `HIGHLIGHT`) to the same pair.

For the new members I follow the shape the other collections are getting so callers see one pattern. `Count` simply reads `Heatmaps.Count`. `RemoveAll` loops from `Count - 1` down to 0 and calls the existing `Remove`. Going backwards matters because removing an earlier item would probably shift the later ones and break a forward index walk. It does mean one host refresh per item, which I accept for now rather than adding a separate bulk path. The per-index `SetDisplaySettings` updates the heatmap for the given mode and then calls `HeatmapCollectionExtensions.RefreshHeatmap`, so only that item is redrawn. `SetVisible` delegates to `SetHeatmapVisibility`. I don't copy the value onto the item myself here, because I expect that helper to handle it, though that still needs a look.

A test should show that `RemoveAll` leaves `Count` at zero, including on an already empty collection. It should also show that setting normal and highlight settings by index lands on the right mode, and that an out-of-range index fails rather than silently doing nothing.